The code that loads a moisture sorption isotherm file names its XmlDocument local `axdFile`, which looks like a copy-paste leftover from a different file format. The variable should be named for the mxd file it actually holds, so readers aren't misled about what is being parsed.

The loader sets up reader settings against the mxd schema in `Properties.Resources.mxdSchema`, loads the file through an XmlReader into an XmlDocument, and then reads the "Test" element and its "Coef" child. Everything is about mxd files, yet the document variable is called `axdFile`. That prefix is unclear here and probably carried over from similar code elsewhere. It makes a reader wonder whether the wrong format is being handled.

I'll rename the local to `mxdFile` at its declaration, at the `Load` call, and where `DocumentElement["Test"]` is read. I won't do a broader restructuring, because the parsing logic is correct and only the name misleads. The variable is local, so nothing outside the method depends on it. Further down the method may still use the old name, so that needs a check or the build will fail. Behavior doesn't change, so existing loading tests should still pass and no new test is needed.